The SPN and UPN identities entered for the server connection are forgotten when the application restarts, so users have to type them again each time. They should be read back at the next start, the same way the target and basis options already are.

Today the `MainWindowViewModel` constructor restores `ServiceUrl`, `Target` and `BasisType` from `Properties.Settings.Default`. It never reads `SpnIdentity` or `UpnIdentity`, so a fresh window always starts with those identities empty. The fix I want is small: the constructor assigns both from settings, next to `ServiceUrl`. This assumes the settings class already has user-scoped `SpnIdentity` and `UpnIdentity` entries and that the view model writes them back when they change. I still need to check both, along with the default values, which should probably be empty strings.

I am extending the existing round-trip test instead of writing a new one, because it already follows the real flow. It builds a view model whose option changes probably trigger a save, calls `Reload`, and builds the next instance. Before the first view model I set `ServiceUrl`, `SpnIdentity` and `UpnIdentity`. The test then pins that the next instance reports the same SPN and UPN. The `finally` cleanup probably needs to reset the new values too, so they do not leak into other tests.